A faded scene change goes wrong today. Before the scene swap the screen does not darken, and going to the basement floor (floorb1) never records the current floor. The new scene is also not initialized and nothing is told that the scene changed. Transitions should fade to black first, record the floor as 4, set the new scene up, and announce the change.

In the scene-change coroutine in GameController, the fade branch runs before the swap. It calls FadeOut(1) and then waits one second. Since FadeOut probably clears the overlay, the screen is never black when the swap happens. The step that should darken before the swap is FadeIn. The floor bookkeeping covers the floors that set CurrentFloor to 3 and earlier, but nothing handles floorb1. For that scene I need another branch that sets Navigation's CurrentFloor to 4 and persists it under SaveKeys.CurrentFloor, matching the existing branches. After the HUD and text are shown, the new scene (temp) is never initialized. I'll call temp.Initialize(false) there and then post CHANGE_SCENE with the scene name, so listeners run once the scene is ready.

The test starts with game data, hides the Startup panel, and goes to floorb1 with a fade. At 0.9 seconds, which is still inside the one-second wait, FadeSprite's alpha should be above 0.8. Shortly after that, the test checks three things: CHANGE_SCENE fired exactly once with "floorb1", the CurrentFloor pref is 4, and the scene camera exists.